When deleting a patient's visit record, the confirmation dialog almost always shows the visit's RegTime. For a booking that has not been registered yet, RegTime is empty, so the date shown is meaningless. The dialog should show the booked day in that case, so staff can be sure which visit they are deleting.

Today the delete confirmation picks its date by comparing usp.RegTime with DateTime.Now. That exact equality with the current instant essentially never holds, so PreRegTime is almost never chosen. What goes into the "yyyy-MM-dd" slot is RegTime, even when the record has never been registered. The real situation the fallback is meant for is a booking with no registration time. A DateTime that was never set probably arrives as DateTime.MinValue, so I test against MinValue and fall back to PreRegTime. I'll check how the query maps a null column into RegTime to confirm it really comes through as MinValue. I'll also rewrite the misleading comment.

The same expression appears in the Treatment and OuPatient delete handlers, so those change the same way. That keeps the three dialogs consistent. A test should pin down two cases. A record whose RegTime is MinValue must show PreRegTime's date. A registered record must still show RegTime.